In HtmlReportWriter, the path helpers getDisplayString and getGlobalPath name their parameter Path. This shadows the System.IO.Path class, which forces a fully qualified call and makes the code confusing to read. The parameter should follow the usual lower-case naming, and the behaviour of both helpers must stay exactly the same.

Both private helpers take a string parameter called Path. Because of that, getDisplayString has to write System.IO.Path.GetFileName to reach the framework class. In getGlobalPath, a reader can't easily tell the parameter apart from the type. That method returns "" for null. It returns the input unchanged when it equals rootDir, ignoring case. If the input starts with rootDir, again ignoring case, it cuts that prefix off; either way, it then drops one leading backslash or forward slash if there is one. I'm renaming the parameter to path throughout. That matches normal C# parameter casing and ends the clash with the class name.

This is a rename only. Every comparison, the Substring on rootDir.Length, and the separator check stay exactly as they are. I'm also leaving the System.IO.Path qualification in place; it is harmless, and removing it isn't needed for this rename. Both methods are private, so no caller signatures change. Existing tests of the relative-path output should pass as before: null input, input equal to the root, input under the root with either separator, and input outside the root.